In the relish-dish drop item, the pooled relish effect can be returned to the effect pool more than once when the pour is interrupted and then finishes. The countdown timer can also keep running after a reset. Both can corrupt the pool or replay stale effects. The effect should be recycled exactly once, and a reset should fully stop the pour.

Right now, when the pour is cancelled, the code deactivates `effect` and puts it back into the pool through `EffectComponent.InputPool`, but the field still holds the reference. The completion callback passed to `ShowEffect` also calls `InputPool(effect)` with no check. So if the effect was already recycled, or is null, it gets pooled again or the call receives null. A pooled object that was handed back twice can later be given to two users at once. I'll clear `effect` to null after every recycle. In the completion callback I'll only pool it if it's non-null. That makes the return idempotent, and I don't need a separate "already returned" flag. The callback still invokes `event_EffectPlayFinsh` and `OnLevelTween` either way.

The reset path sets `keliRelishIsRotate` false and tweens the dish back upright, but it leaves `downTimerStart` alone. A timer from the cancelled pour could then keep ticking, so I'll clear that too. Separately, `PotFoodItem` should spawn one or two splash images, but `Random.Range(1, 2)` always returns 1 because the upper bound is exclusive. That becomes `Random.Range(1, 3)`. A test should cancel mid-pour, let the effect finish, and check that the pool receives the effect only once and that no countdown fires after the reset.